The location manager works, but several of its methods are hard to read because local variables carry generic names that say nothing about what they hold. Examples are `gameObject` for a freshly created location object, `original` for the location being removed, `num` for a per-prefab price, and `value`, `wbLocationRetailer` and `retailerItem2` in the retailer lookups. Some loops also copy a component array into a throwaway local before iterating it. I want these methods to read clearly, with names that describe their contents, and with no change in behaviour.

The methods that create and remove custom locations, price factory objects, and look up a location type or price by cargo ID all work today. Their local names make them harder to follow than they need to be. In the create method, the new object is called `gameObject`. Inside a MonoBehaviour-derived class that name is easy to misread as the component's own `gameObject` property. The remove method calls the looked-up entry `original`, which suggests a copy exists somewhere when there is none. `getFactoryObjectPrice` holds a per-prefab multiplier in `num`. The retailer loops use `value` in the play-mode branch and `wbLocationRetailer` in the editor branch, and the second lookup ends up with both `retailerItem` and `retailerItem2`.

I'll rename these to say what they hold: `locationObject`, `customLocation`, `pricePerPrefab`, and `retailer` in every retailer loop. The `gameObject` rename matters most. Shadowing the inherited property is legal, but a later edit could easily mean one and get the other. Renaming the local removes that trap, and nothing else in that method refers to the component's own object.

For the editor-mode branches I'll drop the `componentsInChildren` temporary and iterate `instance.gameObject.GetComponentsInChildren<WbLocationRetailer>()` directly in the foreach. The call still runs once per loop, before iteration starts, so the behaviour is the same and one meaningless name goes away. I'm keeping the two branches separate rather than merging play mode and editor mode into one enumerable. They iterate different sources, the `locationRetailer` dictionary versus a child-component search, and merging them would go beyond a naming cleanup.

Scoping needs care. Each `retailer` is declared in its own foreach, and the play-mode and editor loops sit in separate if/else blocks, so reusing the name does not collide. The same holds for `retailerItem`. Each one is declared inside the body of its own loop, in different branches. The only reason `retailerItem2` existed was to avoid a clash that C# scoping does not actually create here, so it can share the name. The `out` usage and the `itemPrice` return stay as they are.

I'm leaving the pricing logic alone on purpose, even though it is awkward. The switch assigns 1000 for `Undefined`, and its default case checks for `Custom` through a ternary. The initial 200 is always overwritten. Simplifying it is tempting, but that belongs in a separate change, and this one should only make the method easier to read. Error messages, early returns, the rigidbody setup and the `initCustomLocation` call also stay untouched. These are only local renames, so no other file needs updating, and public signatures do not change.

Because nothing should behave differently, a test should confirm equivalence. Creating a custom location should still parent it under the manager, set its local position and rotation, and attach a kinematic rigidbody with gravity off. Removing it should take it out of `customLocations` and destroy its object. `getFactoryObjectPrice` should return count × 1000 for `Undefined` and `Custom` and count × 200 for other types. The type and price lookups should find the same retailer in both play mode and edit mode.